Panel and door I/O and reader endpoints are gated by broad edit or device read/write permissions. We want dedicated permissions for managing panel I/O and door readers, so admins can grant them finely. The controllers spread across several files also need to compile as one class each.

PanelsController, and DoorsController too, is declared in several files, each as a plain class. Once the I/O update action moves into its own file with its own declaration, these fragments clash. The clean fix is to mark every declaration partial, including this one with the Update Panel action. I prefer that to piling everything back into one large file. While I'm here I drop the Notifications.MessageGenerator using from this file, since it probably isn't needed anymore. Before removing it I still need to confirm nothing here refers to MessageGenerator.

The other files swap Partition_Panel_Edit for Manage_Panel_IO on UpdateIO, and DeviceRead | DeviceWrite for Manage_Door_Readers on the reader update. The time-zone and holiday-group lookups take the new permission as well. Every fragment of a partial must agree on the base type SydeRo. A test should check that Manage_Panel_IO alone allows the IO update, and that a panel the caller lacks it on still returns not-found.